Once a run has ended, the heroes still react as if it had not. A tap sends the game back into Runing from Finish, and touching an enemy can still add points. After a game is over, input should not restart play, and hitting an Enemy should never score.

In heroQST's Update, any touch or click sets GameManager._instance.gameState to GameState.Runing, whatever the current state. A tap after a game has ended therefore flips Finish back to Runing. The trigger handler's final branch gives the score to any collider whose tag is not "Ground". An Enemy trigger that reaches that branch probably counts as a point, for example after the state has already changed. The same pattern appears in the other hero scripts: BirdHero, HeroCopter, HeroShooter, HeroEmoji and HeroSmile. I will gate each input check with gameState != GameState.Finish rather than rework the state machine, and add an explicit Enemy exclusion to each scoring branch.

I also need to update the comment on the scoring branch so it matches the new condition. The tests should cover two cases. First, touching the Boat against two Stick clones ends in Finish with the score still at 1. Second, after the Roller bumps an Enemy, a click leaves the state at Finish and recording stays off.